The delegate members that the zone-drawing code passes when selecting active signals have names like HasRecord and HasRecordWithTrade. These read like yes/no checks and say nothing about what they supply. They should carry names that describe their role, so the selection call reads correctly.

Right now the drawing routine fills act by calling StatisticsHelpers.SelectDistinct over cand with DelegateCache.Instance.HasRecord and HasRecordWithTrade, capped at maxAct. The comment says the call keeps at most maxAct of the unbroken candidates. From the call site, the two delegates probably supply what defines a distinct signal and how candidates are ranked, not whether a record exists. The names mislead anyone reading or changing the selection. I am renaming the DelegateCache members to Entry and Strength, and this call switches to them. The same effort renames other cryptic members across the project: the price comparer, the validators, and the drawing filter.

I am not changing the arguments, their order or the maxAct cap. The fading zones still draw before the actives. Every other user of the old member names has to move with the rename, which the compiler will catch. A test should check that the set of active signals picked for a given candidate list stays the same as before.